The SDK's instrument method script code binds to the Chromeleon instrument method interfaces through the Mivotor.Chromeleon.InstrumentMethod.Interfaces namespace. Those interfaces are expected under Dionex.Chromeleon.InstrumentMethod.Interfaces, so the SDK needs to resolve them under that namespace and keep building against the Chromeleon assemblies.

This file aliases three Chromeleon interfaces with using directives: ICmSingleExpressionStep, ICmTimeStep and ICmTriggerNode. They currently point at ISingleExpressionStepNode, ITimeStepNode and ITriggerNode under Mivotor.Chromeleon.InstrumentMethod.Interfaces. The types should be resolved under Dionex.Chromeleon.InstrumentMethod.Interfaces instead, so the alias targets have to change. I keep the alias names as they are. That way the body of the class, which refers only to ICmTimeStep and the other aliases, needs no edits. The type names after the namespace prefix stay the same.

A wrapper or facade would not fix a wrong namespace. Fixing the namespace is the only clean option. The same retargeting has to happen in every file that aliases or imports the Mivotor namespace, including the editor control and the FormattedData import. Any single file left on the old namespace would stop the build. I should also search the whole project for any remaining Mivotor reference.

No behavior changes, so a clean build is the real test. A script round-trip test, one that parses a time step with a trigger and reads it back, would confirm that the retargeted types still line up.